Crafting a single runic does nothing today. The runic stays in the crafting slot and nothing is produced. It should turn into a piece of equipment that carries its skill at its star and tier. The equipment should appear on the result slot, and the runic should leave the board and the owned runics. A runic wearing that equipment should then get the equipment's skill working for it, grid effects and mana-triggered activation included, just as its own skill works.

Right now sacrificeToEquipment(Vector3 position) is empty, so a lone runic crafted this way stays where it is and nothing is produced. Elsewhere in runic, only inherentSkill matters. applyGridAffects bails out when inherentSkill is null and toggles only that skill's grid effects. When mana fills, only inherentSkill.activate() runs. An equipped1 skill would therefore never apply its grid effects and never fire, even once equipment exists.

For the sacrifice, I'll instantiate the knapsack panel's equipment prefab at the given position, with z pulled to -.2 so it sits above the board. I'll feed it equipmentData built from runicdata.skillName, with fromRunic true, star and tier. Then I look through gamemanager.specialGrids for the free grid that contains the position, which is probably the result slot, and let it acceptObject the equipment. After that, remove() takes the runic off the board and out of ownedRunics. If that slot is occupied, the equipment just sits unplaced, which is acceptable here.

For the skills, I'll loop over skills(). I expect that to yield the inherent skill plus the equipment's skill, but I still need to check it. Dropping the inherentSkill null check in applyGridAffects lets a skill-less runic with equipment still work. The mana trigger keeps its existing gate on inherentSkill, but activates every available non-enchanting skill. Equipping must bracket with applyGridAffects(-1)/(1), and the equipment side does that. A test should craft one Hunter and check several things: the crafts counter drops, a RapidShot equipment appears on the result slot and is placed there, and the runic is gone from ownedRunics. With zero crafts left, nothing should change.